The queries that find what is valid today (the current employment for a person, and the active duty series for a client) use a hard-to-read date expression for "start of today". It should be written in a clearer form, consistently in every such query, with exactly the same results.

Today the AnstellungID getter builds its cut-off with DATEADD(dd, DATEDIFF(dd, 0, GETDATE()), 0). That is the usual trick for stripping the time from GETDATE(), but a reader has to work out what it means. Casting GETDATE() to date says the same thing directly. The same expression appears in the personalplaner service query and in GetDienstSerien, so I change all three together to keep them matching. The Von <= GETDATE() bound keeps its time part. I also rewrap the doc comment on AnstellungID.

The main risk is changing behaviour. A date value compared with Bis should still mean midnight today, so a row whose Bis falls anywhere within today still counts. The date type probably needs SQL Server 2008 or later; that still needs checking for the servers in use. A test should show that a Bis of today at 00:00 matches, a Bis of yesterday does not, and both forms return the same rows.